A number of UI and game-logic scripts carry `using` directives for namespaces they never reference. The unused imports clutter the headers, hide the files' real dependencies and make later namespace moves or deletions noisier. They should be cleared out with no change in behaviour.

This file imports `LittleEmpire2.GameLogic.Config`, `Assets.Scripts.GameLogic.LogicObjs.MainCity.Hero`, `LittleEmpire2.GameLogic.Serializer` and `LittleEmpire2.Advertisement`. As far as I can tell, none of their types are used in the body. I'm dropping those four and keeping the rest, such as `HttpMsgSender`, `DataSystem`, `GameState`, `UI`, `Util`, `UnityEx`, `GameEvent` and `UI.Utils`. Many other scripts have the same leftovers, for example `pk`, `CFG`, `CombatPrototype` and `LogicComponent`, so I'm handling them as one sweep rather than editing file by file.

The main risk is an extension method or a same-named type that only resolves through one of these directives. If so, the build will fail or quietly pick a different overload. I'll use the IDE's unused-import analysis per file rather than guess. There is no test for this beyond the project still compiling cleanly under Unity, with no new warnings and no behaviour change.